Three faults in announcement management need fixing. Following a plain link to the delete page removes an announcement, so a prefetch or a stray GET can wipe one out. Deletion should only happen when the list's delete button is pressed. Opening the edit page for an announcement sent to several users currently fails instead of showing the form. The DeleteFile handler on the edit page turns double quotes into bare backslashes, which corrupts the returned text. It also fails when the draft text was never read; in that case it should answer with empty content.

The delete page model runs its removal in `OnGet`. It binds `intPage` from `pager` with `SupportsGet`, deletes the row, and redirects back to `./index?pager=…`. Because the work runs on GET, anything that follows the URL deletes the announcement. I will rename the handler to `OnPost`. The binding keeps `SupportsGet = true`, so `id` and `pager` still come from the query string of a posted form, and the redirect to `./index?pager=3` should behave as before. I expect the permission check to stay inside the handler as well, so an unauthorised POST still renders `msgNoPermission`.

Renaming the handler is not enough alone. The index list has to offer a delete button that submits a form posting to `delete?id=…`. I still need to check the list markup and make it a form with the antiforgery token rather than a link. A test can pin this down by loading `/office/mgmt/ancmt/index`, finding the form whose action is the delete URL (HTML-encoded, hence the `&amp;`), and submitting it. A plain GET on the same URL beforehand must leave the row in place. The existing delete and permission tests move from GET to `WebFactory.PostForm`.

On the edit page, the recipient name is looked up by `ToId` and read as `clsUser[0].Name` or `clsDept[0].Name`. For an announcement addressed to several users, the stored target is a list like "1,2". The lookup for a single id probably finds nothing, and indexing the empty result throws, so the page never renders. I will use `FirstOrDefault()?.Name` so that a missing match leaves `ToUserName` null and the form still renders with the subject filled in. I do not want to invent a joined name for multiple recipients here. Showing the form is the goal. The test only needs to confirm that the subject value appears in the edit page for a "U" announcement with "1,2".

The DeleteFile handler reads the temp draft, deletes it, and returns `strAnnouncementContent.Replace('"', '\\')`. That swaps each quote for a backslash, which loses data, when the intent was clearly to escape the quote. I will replace the string `"` with `\"` instead. When the content is never read, for example if the attachment path setting is empty, `strAnnouncementContent` is null and `Replace` throws. Coalescing it to "" gives an empty answer.

For the test, I will write `say "hi"` to `upload/temp/quoted.txt` and expect the JSON `content` to read `say \"hi\"`. Then I will blank `app:office:attachment:path` in `ConfigService.Configuration` and expect "". The setting must be restored in a `finally` block so other tests are not affected. The handler deletes the temp file each time, so the test rewrites it before the second call.

One risk remains with the POST switch. Any other page or script that links directly to the delete URL will now get a page with no GET handler and no deletion. I should search for other references to `ancmt/delete` and convert them too. The redirect target and the `pager` value should still round-trip unchanged.